When an INSERT, UPDATE or DELETE against QuickBooks returns its rows through a RowSetReader, RecordsAffected always reports -1. Callers cannot tell how many rows the statement changed. RecordsAffected should report the real count for data-changing statements, and keep reporting -1 for plain reads.

RowSetReader wraps a RowSet and hard-codes RecordsAffected to -1. That is the right answer for a SELECT. But the DML path being added for QuickBooks, which runs batched create/update/delete and reads RETURNING columns from the returned entities, will also hand back a RowSetReader. That path knows how many rows succeeded. The reader has nowhere to keep that number, so the count is lost. I'll accept the count through the constructor and store it in a readonly field. The parameter is optional and defaults to -1, so every existing caller that builds a reader for a query keeps its current behaviour without edits. I could instead count the rows in the RowSet, but that is wrong in two cases. A DML statement with no RETURNING clause may have no rows to return, and reads must still report -1.

The executor's Run needs to pass the number of successful results. That is probably the count of entries in the NameFlagPair results that are flagged true, or the size of Entities. I still need to confirm which one it uses. Tests should check three things. A reader built without a count reports -1. A reader built with a count reports exactly that count. A DELETE with no RETURNING reports the affected count while Read returns false.